Several simple members in the Borland.Vcl field classes are written in a roundabout way. They store a value in a local named result and then return that local on the next line. This shows up in GetDataSize overrides that return a fixed size, and in property getters that pass through GetAsInteger, MaxOverride, MinOverride, GetAsBoolean or DisplayValuesText. The extra step adds noise and makes trivial members look like they do more than they do. I want these members to return their value directly, so the code is easier to read. Behaviour, signatures and attributes must stay exactly as they are.

Right now each of these members declares a typed local called result, assigns it one expression, and returns it right away. The pattern shows up in several places. There are GetDataSize overrides that give 4 for the Int32-backed field and 2 for the word field and another field further down. There are getters wrapping GetAsInteger, MaxOverride and MinOverride, plus getters for GetAsBoolean and DisplayValuesText. Nothing happens between the assignment and the return, so the local adds no meaning. It probably comes from a mechanical "result variable" style, and it makes trivial accessors harder to scan.

The fix is to return the expression directly in each of these members. I considered converting them to expression-bodied members. I'm not doing that, because every accessor carries [MethodImpl(MethodImplOptions.NoInlining)], and the DisplayValues-style setter has a param In attribute. Keeping the block bodies leaves those attributes exactly where they are and keeps the edit small.

The explanatory comments stay. The one about the 4-byte Int32 buffer and the one about word values taking two bytes are still useful next to the literal. The setters are left alone. The return types don't change either: GetAsInteger feeds an int property and GetAsBoolean a bool one, so no conversion that used to happen through the typed local goes missing.

The same pattern very likely exists in other members of this file and in sibling files. I should grep for the declare-then-return pattern and apply the same cleanup consistently. Where something actually happens between the assignment and the return, I'll leave it alone.

This is a pure refactor, so any test should just pin current behaviour. GetDataSize should still report 4 and 2 for the respective field types. The Value, MaxValue/MinValue-style and boolean/display-values getters should return whatever the underlying methods and overrides yield. Existing field tests passing unchanged should be enough.